Many view-model source files carry `using` directives that nothing in the file needs, including `Microsoft.WindowsAPICodePack.Dialogs`. That clutter produces compiler and IDE warnings and obscures real dependencies. The ViewModels should import only the namespaces they actually use, and their behaviour must stay the same.

In this view model the directives for `Microsoft.WindowsAPICodePack.Dialogs`, `Telerik.Windows.Documents.Spreadsheet.PropertySystem`, `Telerik.Windows.Documents.Spreadsheet.Expressions` and `yaanp.Common` look unused. I plan to drop them and keep the remaining imports, such as `Caliburn.Micro`, the GridView, docking and Xlsx imports, `yaanp.Models`, `yaanp.DataStructures` and `AnpLib.Common`. Removing unused usings changes nothing at runtime. The risk is compile-time: a type or extension method that silently resolved through one of these namespaces would stop resolving. That includes anything from the code pack's dialog namespace that this file might still use. So I still need to check the file body before deleting each directive.

The same cleanup goes across the other ViewModels. Most of them also import `Microsoft.WindowsAPICodePack.Dialogs`, so I'll remove it the same way there and check whether any of them still needs it. One file also has an unused region of methods that I'm taking out. I'm leaving the `#pragma warning disable 1591` alone. The check that matters is a clean build with no new errors, plus a quick smoke run of the affected views.